The static accessor on FlightplanWaypoint that returns the last interacted waypoint is misspelled "Interacted" without the first "a". Its setter, SetLastInteractedWaypoint, is spelled correctly. The pair should read consistently, so the getter is easy to find and the API looks clean to anyone working on flight-plan insertion.

In FlightplanWaypoint, GetLastInterctedWaypoint returns _lastClickedWaypoint, and its counterpart is SetLastInteractedWaypoint. In FMCRoutingSystem the getter is called in two places. One copies the flight-plan section from the last interacted waypoint onto a newly built waypoint. The other is in the insertion routine, which falls back to the last interacted waypoint when customTarget is null. The typo has no effect at runtime, but autocomplete and searches for "Interacted" miss the getter.

I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one accessor, and the misspelled one would linger. Because this is a rename of a public static, every caller has to change along with it. Both call sites in FMCRoutingSystem are covered, but I still need to search the rest of the project for other uses of the old name before the build is clean. Behaviour does not change. A compile of the whole project is the real check, and any existing insertion tests should pass unchanged.